On the error code lookup results, each cause card should get the height measured for its text. Today, once the results page disappears and appears again, paging to the next cause gives a card that no longer takes a measured height, so the text may be cut off or badly spaced. Sometimes heights are also stored before the labels are laid out. The measured heights should stay valid for the whole life of the page, whatever navigation happens.

SetErrorContentLabelHeight starts a thread that waits 10 ms and posts a block to the main thread that sets ErrorCodeCarouselContent.causeDescLabel.HeightRequest from the measured label. But the rest of the work stays on the background thread. Right after posting, it rebuilds HeightListDict by reading GetLabelForHeightByIndex(i).Height for each entry in heightMeasureDict and storing it with a 20% margin. Then it clears heightMeasureDict and posts a second block that clears emptyStack. The heights are read off the main thread, which lays the labels out, so they may be read before layout. Worse, when the page appears again, heightMeasureDict is already empty. HeightListDict is still replaced by a new, empty dictionary, so every later card loses its stored height.

I want all of this work in the one main-thread block: set the first card, then return at once if heightMeasureDict has no entries, so the stored heights stay. Otherwise fill HeightListDict, then clear heightMeasureDict and emptyStack in the same place. Only guarding the empty case on the background thread would still leave the read racing the layout. Keeping the clearing inside the same block also makes the order fixed: labels are read before emptyStack loses them. The summary comment should now say that the heights are copied on the main thread.

A test should lay out the hidden transparent measuring labels at 100 when the page is pushed. The first card may take 100, or 120 if it is built after the measurement, so the test accepts either. The test then sends disappearing and appearing, taps Next, and checks that the "Cause 2:" card's HeightRequest is 120.